The cinematic playback and cinematic-event code in the main window uses opaque labels: fields, methods and locals called "c80" something, plus a preparation-lock check with an "R2" prefix. Nothing in those names says what they are about. That makes the video and journal flow harder to follow, review and change safely. I want them to read plainly as cinematic, remastered-clip or campaign-preparation concepts throughout the window's partial class. Behaviour must stay exactly the same: the same playback exits, the same fallbacks, and the same journal file and contents.

Today the window follows a cinematic event through a cluster of members with unclear names. The busy flag is _c80EventActive. The string _c80PlaybackExit tracks how a playback queue ended: "loading", "skipped", "failed", "ended" or "interrupted". The cancel hook is _c80EventCancel and the segment layout is _c80SegmentRects. The value read back from the hangar reconcile result is _c80Return. The methods are ReadC80Journal, SaveC80Journal, BeginC80Event, AbortC80Event, PlaceC80Segment and C80Clip. ResolveClip keeps a local named c80 for the non-original clip, which falls back to the original. The campaign entry points also call R2PreparationLocked to refuse changes while a session is prepared. The prefixes carry no meaning for a reader, and the same guard shows up in OpenCampaignPicker, BeginCampaignNew, BeginIndependent and FidelityKey.

I'll make this a pure rename and leave the logic alone. The "c80" members become cinematic: _cinematicEventActive, _cinematicPlaybackExit, _cinematicReturn, _cinematicSegmentRects, _cinematicEventCancel, ReadCinematicJournal, SaveCinematicJournal, BeginCinematicEvent, AbortCinematicEvent and PlaceCinematicSegment. The clip resolver becomes RemasteredClip, and ResolveClip's local becomes remastered. That name matches what the clip is relative to OriginalClip, which never sets a fallback. R2PreparationLocked becomes CampaignPreparationLocked, since that is what it guards. I considered renaming only the public-facing pieces, but a half-renamed set would be worse than either extreme.

MainWindow is a partial class split across several files, so every reference has to move together or the build breaks. That includes the field declaration line, the Closing handler that calls AbortCinematicEvent, the key handler's guard, the reconcile path that assigns _cinematicReturn, and the journal begin/finish closure. After the rename I'll search the whole project for any leftover c80 or R2 identifiers. The compiler catches most of them, but not ones that appear only in comments or strings.

The main edge case is persisted and externally visible text. The journal file name stays "cinematic-events.json". Its "state" values are "claimed" or come straight from _cinematicPlaybackExit, so the literals "claimed", "loading", "ended", "skipped", "failed" and "interrupted" must keep their exact spelling. Otherwise existing journals on users' machines would misread entries or replay events already logged. The "cinematicReturn" key in the reconcile result, the "c65/hangar.py" path and the notice texts are not part of this rename and stay as they are. Whether RemasteredClip's body or cinematics.json uses any "c80"-flavoured profile string or key still needs a look. If one exists, I'll leave the data value unchanged and rename only the C# symbol.

The control flow stays as it is, and I need to check that. ResolveClip still returns the original when the remastered clip throws InvalidDataException or IOException and an original exists. It still attaches tactical map data only when TacticalMapVideo.Owns the id, ignoring read failures. NextVideo still turns "loading" into "ended" only when the queue drains, and FinishVideo still turns a lingering "loading" into "interrupted". The finish closure still re-enters through the alpha title exactly once, because it clears _alphaTitleArmed before calling ShowAlphaTitle.

A test should pin down unchanged behaviour rather than the new names. A cinematic event should write a "claimed" journal entry and then settle it with the matching exit state. Running the same key twice should return false the second time. A remastered clip that fails to resolve should fall back to its original, and a playback failure should end as "failed" after at most one retry. Starting a campaign, an independent mission or the campaign picker while an event is active should still be refused. An existing journal written before the rename should load and be honoured unchanged.